The Exit menu item on the main window is untested because clicking it ends the whole process, which would kill an in-process test run. We want a test that checks Exit saves changed settings and removes the temporary folder. That means the test assembly must also be runnable as a program.

The Lab module's Main function is what every UI test calls first. It sets up a fresh folder, resets frmLabImporter.Settings and LotExp, and returns the opened frmLabImporter. This file's two drug-screen tests call it, and so do the other test classes. To test Exit, I want the test assembly to run as its own process, with a parameterless Sub Main in Lab as the entry point. That Sub Main opens the window, prints the current directory, changes Settings(3, 0) and clicks ExitToolStripMenuItem. The existing function is also called Main, and it has an optional parameter. Keeping both under one name would probably be ambiguous, both for the entry-point lookup and for callers who pass no argument.

So I rename the helper to MainWindow and keep its optional settings flag and behaviour as they are. Then I update every call site, including both tests here. The doc comment on Results also refers to Main, so it needs the new name. The Exit test should confirm that the phone setting written before Exit is saved, and that the printed temp folder no longer exists once the process has ended.